The native magic star places its first copies differently from the native star. Its walk does not begin with a proper segment from the start point, so the opening stretch of the ornament is off. The magic star should lay out copies like the star: the first copy lands on the start corner, and every copy after it follows real segments between corners.

In Initialize, the magic star computes the start point at Iteration 0. The cosine of 0 is 1, so that point is (Radius, Ascension, 0). It stores the point in currentPosition but leaves oldPosition and count at their defaults. The placement loop computes a new corner only once count reaches MeshLineDensity. With count starting at 0, the first batch of copies is placed before any corner exists, and oldPosition was never set. That is the bug. The native star's Initialize already seeds oldPosition with its start point and sets count to MeshLineDensity, so its first copy triggers a corner and starts a real segment at once.

I'll make Initialize do the same: set oldPosition to the start point and count to MeshLineDensity. I could add a special first-iteration case to the loop instead, but that would make the two algorithms behave differently for the same reason. Keeping the loop as it is and only changing the seed keeps them parallel. The summary on Initialize, the comment on the loop, and the star's comment that contrasts the two ("Unlike the magic star") all need updating to match.

A test should use MeshLineDensity 2. It should check that even copies sit on corners (copy 0 at the start corner) and odd copies sit halfway between neighbouring corners, the same way the star is checked.